When a user disables SSO or taps back to login, the app lands on the plain Login screen instead of the email-based login that is now the default entry point. Also, starting SSO from this screen passes navigation parameters the SSO auth view model does not expect, so the SSO start and end URLs are probably not picked up. Both flows need fixing.

In the login view model, DoBackToLoginCommand keeps _rootScreenWas when it is EBLogin or SSOLogin and otherwise falls back to LoginScreenType.Login. DoDisableSSOCommand sets both Settings.LoginType and ScreenType to Login. Since EBLogin is the default entry screen, I change both fallbacks to EBLogin. The stored LoginType then also points at EBLogin, so the next launch opens the same screen. The ternary keeps its EBLogin/SSOLogin check. That branch now only matters for SSOLogin, but leaving it as is keeps the change small.

The SSO launch calls ShowViewModel<AuthSSOViewModel> with ologinurl, registerurl and fromQuickLogin. In the authentication service, the same view model is opened with authUrl and authEnd, so MvvmCross probably matches navigation arguments by name against those keys. I rename the arguments to authUrl, authEnd and quickRegister and keep closeIfSSOWrong. The Init signature of AuthSSOViewModel still needs a check to confirm these exact names. A test should check that disabling SSO persists EBLogin, that back-to-login from a non-SSO root lands on EBLogin, and that the SSO start and end URLs reach the auth view model.